The log-masking helper that hides a customer's email and card number before gateway logs are written no longer matches the billing profile. The profile's email and card-number fields now have different names, so this code is out of step. The masking should work again against the current field names, with behaviour unchanged, so sensitive data stays out of logs.

RemoveSensitiveDataFromLogStr takes a log string and a BillingProfileDto. It replaces the email with its first character plus "...", does the same for CardHolderName, and replaces the card number with its last four digits left-padded with '*' to 16 characters. Then it masks anything between cvv2 tags using a greedy regex. The email and card checks read user.Email and user.CardNumber. The profile now exposes those values as EmailAddress and CreditCardNo, probably as part of a wider rename elsewhere, so this method has to follow.

I'm only switching the property references and leaving the logic as it is. The empty-string guard on the email stays. So does the null and length > 4 guard on the card number, which means a card of exactly four characters or fewer is still not masked. The cvv2 handling and its greedy behaviour stay untouched. Other users of the old property names probably need the same update, and I still need to check them. A test should build a profile with EmailAddress and CreditCardNo set and confirm both are masked in the output.